Enabling, unlocking or unexpiring an account removes it from every state list it appears in, including lists for states it still has. For example, an unlocked account that is still disabled drops out of the disabled list. Each list should keep an account for as long as the account still has that list's state. The inactive list should keep it until it is active. The lists should then show the real state of the directory.

Today the code that updates the loaded account tables treats isRemove as true for enable, unlock and unexpire. With isRemove true, it takes the account out of any list that contains its id, whatever the list's key. That is wrong for accounts that have more than one state. An account that is both locked and disabled vanishes from the disabled view once it is unlocked. I want to look at the account's current status, using GetAccountStatus on deUser. I then drop it from a state list only when that status no longer contains the string for the list, from GetAccountStatusString(key). UAS_INACTIVE is not a state flag of that kind, so it gets its own test: the account leaves it only when the status is "active".

This changes the test expectations. In the enable run under "All", the confirmation prompt and the result message now count 5 accounts, not 4. The later disable run reports 12 accounts, not 11. That is probably because accounts stay visible in lists where they used to be dropped. The test should keep checking the userAccountControl values for ewhite, kpatel and svc-backup.